There is no end-to-end test that builds a plan in the plan design form, with a web extraction step followed by a filter, then saves it and loads it back. Such a test has to open a page and mark a table in the designer's browser exactly as the web extraction UI tests already do. Those steps should be shared, not written a second time.

The web extraction UI test class has three static helpers. Host places a MarkableWebbrowserCtrl, docked to fill, next to a designer docked left. OpenPage finds the WebUriSetCtrl named "webUriSetCtrl1" inside the host control, puts the URL into its txtDefaultURL box and opens the page in the browser. MarkTable marks the two cells of the first row as new columns named Name and Price, then adds the next row's first cell to the first column. All three are private, so a test in another class cannot call them. A new plan design form test needs OpenPage and MarkTable, passing the form's designer (as a Control) and its helper browser. I could copy them, or move them into TestSupport. Either way I would have two copies of the marking sequence, or a larger move than needed. Both classes sit in the same test assembly, so changing the three helpers to internal is enough, and public is not needed. I widen Host as well, to keep the three helpers the same.

I change no helper bodies, so the existing UI tests should behave as before. The new test should check that the reloaded plan keeps its name "shop" and its extract and filter actions. Separately, the message-box capture needs WhenShown in TestSupport to take an optional filter on which form to catch.